The defense team view does not show heroes reliably. Dolls are placed by each hero's Position, so a row without a Position throws. Placement can also disagree with the list order used afterwards. Clearing the slots also wipes more than the old dolls. Heroes should appear in list order, every time.

Right now preInit calls ExRemoveAllChildren on each HeroObj entry itself. That clears everything under the slot, not just the old dolls inside its Position holder, and probably removes the holder too. It then puts each doll into HeroObj[item.Position.Value - 1]. The comment already warns that a null Position throws there. Even when Position is set, the slot can differ from the order init uses, because setDefense rebuilds each doll by list index through SetHero. Defense rows built from server data, such as the rob target's rows, may well lack a Position.

I will clear only item.Position's children and place each doll by its list index, so preInit matches init's order. I use lists.IndexOf(item) because it is a small change inside the foreach. If a list could hold the same entry twice, both would land in the first slot, so a plain for loop may be safer. I should also check lists longer than HeroObj. A test should pass players with null Position and check that each doll sits under HeroObj[i].Position. It should also check that the Position holders still exist after clearing.